Some local variable names in the dialog code don't say what they hold. In the handlers that count the available revelation locations for professional services and for photobooks, the count is just called `num`. In the shell update routine, the MD5 hash read from the update XML is called `sMD5_PastaActual`, which suggests it belongs to the current folder when it is really the published hash of the new download. I want these renamed so the intent is clear when reading the code. Behaviour must stay exactly the same.

Right now two handlers each take `AppState.locaisRevelacao`, count the entries matching a predicate (`isProfissional` in one, `isFotoLivro` in the other) and store the result in `num`. If the count is above 1, they show `AlertWindow2` with "Servicos" or "Fotolivro" and return on cancel. If it is 0, they show the "Local de revelação não encontrado" error and return. The variable is fine mechanically, but `num` tells the reader nothing, so I'll call it `quantidadeLocais`. That matches the Portuguese naming used around it and says it is a count of locations.

The update routine has a worse problem. It reads `item/controllerMD5Hash` from the XML into `sMD5_PastaActual`, downloads "shell.exe.novo", computes its MD5 and compares the two ignoring case. On a match it copies the file over "shell.exe", and in every case it deletes the temporary file. The current name reads as "MD5 of the current folder", but the value is the published hash the download should match. Calling it `md5Publicado` makes it read naturally next to the existing `md5Baixado`.

I'm keeping this to renames only. I won't merge the two nearly identical handlers into a shared helper, even though the repetition invites it, because that changes structure and would make reviewing a naming change harder. For the same reason I'm leaving the comparison as it is: the `Trim()` on the published value, `StringComparison.OrdinalIgnoreCase`, and the copy and delete calls all stay unchanged. Each renamed variable is local to one method, so nothing outside these methods should need editing. I'll still search the project to confirm no other references exist before building.

There is no new behaviour for a test to cover. What a test should check is that nothing moved: zero matching locations still gives the error alert, exactly one skips the chooser, more than one shows `AlertWindow2`, and an update whose hash doesn't match still leaves "shell.exe" untouched while removing the temporary file. A clean compile plus a quick run through both buttons is probably enough here.